When a command name is missing from a module type's direct-format table, the m lookup returns 0. Only one class turns that 0 into "no scaling"; any other code that asks for m directly gets 0 and scales values to nothing or divides by zero. A missing name should mean no scaling, with m = 1, for every caller, so conversions behave the same wherever they happen.

Right now ConvertToDirectFormat and ConvertFromDirectFormat in this class call a private GetDirectFormat_m. That helper asks CommandDictionary.GetDirectFormat_m and maps a 0 result to 1. The dictionary itself returns its out variable when no table matches, which is probably the default 0. So the "miss means no scaling" rule is in the wrong place: this class gets it, but other code that calls the dictionary for m probably does not. I want the dictionary to return 1 on a miss, next to the comment on R that already explains what a miss returns there. Then I drop the private helper and have both conversions call CommandDictionary.GetDirectFormat_m(command, itemType) directly, the same way they already get b and R.

There is one edge case. The old helper also turned a table entry that really is 0 into 1. After the change, such an entry comes back as 0. I still need to check the tables for any m of 0. I also need to look at other callers of GetDirectFormat_m to see whether any of them expect 0 on a miss. A test should check that a name unknown to the item type converts to raw and back unchanged when b and R are 0, and that a direct dictionary lookup for that name gives 1.